On the product screen, deleting, adding or editing a product updates the product lists behind the grids, but the grid-based product pickers elsewhere on the form keep showing stale codes until the business is reloaded. Those pickers should reflect the change right away. Also, when the last product is deleted and the form drops into add mode, Undo shows up even though there is nothing to return to. It should stay hidden then.

After a delete, add or edit, the product save and delete paths change m_dtGridProdLst directly: they remove the row, add a new row with PCode, or update PCode, then call AcceptChanges. Nothing re-pushes that table into the grid product lists, so any combo or column that uses it keeps its old contents. The other paths that touch the grid product list, such as the business load, kit-to-product conversion and item save, are being made to call RefreshGridProdLsts. I'll call it here too, right after each AcceptChanges on m_dtGridProdLst and before the state returns to NavState. I'd rather use that one shared refresh than rebind the data sources inline in each branch. On edit, I call it even when no matching grid row was found, which is harmless.

In SetState's add case, tsbUndo is always made visible. When lstProdCodes is empty, for example after deleting the last product, undo has no record to go back to. So I only show it when the list has items. Tests should check that the grid lists contain a new code, drop a deleted one, and show a renamed one. They should also check that Undo is hidden in add mode when the list is empty.